The tests for the POS settings screens miss two things. The payment-copy test gives each payment row only a code and a name, and it checks only those two columns after the copy. A copy that drops the payment type, the rate or the usage flags would still pass. There is also no test that a newly created store gets its default POS parameters on the PF001C002 page, or that an edited value there is saved to the database. Both behaviours need tests that fail if a field is lost or a parameter change is not saved.

Today the copy test adds one payment per POS through `s.Form.Add()` and fills only `PaymentCode` and `PaymentName`. It runs the copy and then compares a "code:name" list read from `FOT_PosPayment`. Every other column keeps its default on both sides, so a copy that leaves them out gives the same result. I will give the seeded rows values that differ from any likely default: `PaymentType` 50012, `Rate` 0.5, `IsUse` false, and both `Isperform` and `IsCredit` true. Then I read the source row and the copied row for code '02' with `select *` and compare every column except `PaymentID` and `PosID`. Those two must differ, because one is the row key and the other is the target POS.

I loop over the columns the database returns instead of listing the fields by hand. That way a column added to the table later is checked without touching the test. I compare with `Equals` on the boxed values, which treats two `DBNull`s as equal. I pass the column name as the assertion message so a failure says which field was lost.

The second test covers new stores. It creates a store with `s.NewStore`, picks it, and shows PF001C002. It then expects the store's `FOR_PosParameters` rows, ordered by `ParaCode`, to read "001:1" and "002:0". Next it sets `DefaultValue` of 001 to "3", asserts that `Save` returns true, and reads the value back from the database. This pins both the seeding of the defaults and the save path. I give the store code a "q" prefix so it does not collide with codes made by other tests. I will still check that `DefaultValue` is a text column, because the assertion compares against the string "3".